When an RL-5 slip carries an amount in box H, line 276 of the Quebec TP-D schedule should pick it up as its first adjustment. Today it is unclear that the box H value reaches line 276's line 1 correctly, and no test covers it. Line 276 should equal the box H amount, with a regression test that enforces this.

The calculation for the TP_D276 row sets Line1 from GetMultiValue(qcRep.RL5, "H"). Every other use of RL-5 box H goes through the table's LineHColumn. A hard-coded "H" only works if the column is literally named that, so if the name differs, the lookup probably misses and box H drops out of line 276. Lines 2 through 4 come from the 246 and 250 rows and look fine. I'll switch Line1 to pass qcRep.RL5.LineHColumn. That reuses the column reference the data set already exposes and keeps the calculation tied to the schema. Correcting the literal to match would work today but break again if the column is renamed.

The test should open a new Quebec return and set 800 on RL5.LineHColumn in row 0 through engine.SetData. It should then assert that TP_D[0].Line276 is 800 to two decimals, which confirms that box H flows through line 1 alone, with the other inputs at zero. It needs to deactivate the processor and close the engine in a finally block, like the neighbouring tests.